The generated transformation that turns an outpatient prescription ("impegnativa") into the Lombardy dematerialised request is hard to maintain because key values carry meaningless names. In the specialist-service section, the value read from each service and used to find its matching order entries, and then passed on as the linked order id, has an opaque name. So does the document parameter in the envelope and body writers. Readers cannot tell what is being compared without tracing the code. Meaningful names are wanted, with the SOAP output left exactly as it is today.

Today, for each specialist service, the code reads the attribute at atomized name 28 from the service node, or an empty string if it is missing. It wraps that as a text fragment with runtime.TextRtfConstruction and stores it in a local called v1_bn. That one value then drives four separate searches over order entries. One decides whether any matching entry has a positive quantity. Three pick the quantity to emit, either from the child at name 110 or from the child at name 52, depending on the branch. Each search compares the entry's attribute with v1_bn.Value using string.Equals. Finally v1_bn goes to WriteSpecialistServiceTail as the linked order id.

The trouble is only the name. Nothing in v1_bn says that it is the identifier tying a service to its order entries, so every comparison has to be decoded by hand. The same problem shows up elsewhere in this partial class. The document argument is called bb in WriteMessage, WriteWhiteBody, WriteDematerialisedBody and both envelope writers, and WriteWhiteDoctorDetails calls its context d0root. I am renaming those in the same pass: bb becomes document, and d0root becomes contextNode. Here the local becomes io_id_prescrizione_accertamento, which names it as the prescription or examination id. I am not sure what the "io_" prefix is meant to convey, but I keep it so the name stays consistent.

I am limiting this to renaming. The four near-identical search loops are an obvious candidate for one helper that takes the key and the child name and returns a quantity or a flag. However, they differ in small ways. Some stop on the first matching entry even when it has no quantity child, and some keep scanning. One tests the value with XsltConvert.ToDouble against 0d. Folding them together risks changing which entry wins, and this step must not change the output.

The edge cases stay exactly as they are. A service without the attribute still gets an empty key, and that key still matches only entries whose attribute is also empty. The comparison stays ordinal string.Equals on the navigator's Value. The fragment is still built with the same base URI, and WriteSpecialistServiceTail still receives it in the same argument position. The outpatient flag is still set only by a child holding exactly "true", so "True" or "1" still send the service down the non-outpatient path. I am not touching that behaviour here.

Every use of the old name has to be updated together: the declaration, the four comparisons in the loops over iter_cs, iter_bu, iter_ck and iter_cc, and the call to WriteSpecialistServiceTail. The parameter that receives the value inside WriteSpecialistServiceTail probably has an equally opaque name, and it still needs a look so both sides read alike. The compiler will catch any reference I miss. The envelope and body renames are mechanical, but the call sites in other parts of the partial class still need checking.

A test should run the transformation over a fixed set of inputs and require the output to be byte-identical before and after. The inputs should cover a service whose id matches an entry carrying the child at name 110, one that matches only through the child at name 52, one with no matching entry, and one with a missing attribute against an entry that also lacks it. They should also cover both the white and the dematerialised envelope paths.